The CRUD data-access methods for vessel registry and its attachment types have meaningless one-letter names (B, I), so callers cannot tell what they do. They should get descriptive names matching their entity and action. The update path should call the shared pre-update validation.

CRUD is a partial class spread over many files. Many of its methods are named B, I, M, V or W and are told apart only by their parameter types. In this file, B() reads the first page of VesselRegisterAttachmentType rows. I(VesselRegistry) runs the edit path: it calls BusinessLogic.ValidateBeforePost with CrudAction.Edit, then builds the update fields. Between those steps it fetches Z through VesselRegisterAttachmentTypeCheck, a name that does not fit a VesselRegistry argument. I plan to name each method after its entity, adding Create or Update for writes, as the sibling files are doing. The attachment-type reader becomes a plain entity-named method and the update becomes VesselRegistryUpdate. I am renaming rather than adding wrappers so that the unclear names do not stay callable.

The inner call should go to CRUD.Validate(Y). I still need to confirm that an overload taking VesselRegistry exists and returns the same record Z as before. Every caller of the old B() and I(VesselRegistry), probably controllers, must move to the new names. Overload resolution will no longer hide a stale call, so the build should flag any that are missed. A test should check that the update still validates first and writes the same fields. It should also check that the attachment-type reader still returns the first page of 25.